In the monthly detail query grid, the head-count figures are just numbers: clicking one does nothing. Users want a single click on a count to open the list of people behind it (number, name, sex) so they can check who makes up each total.

The grid is set to FullRowSelect and already responds to double-clicks through dataGridView1_CellDoubleClick and dataGridView1_CellContentDoubleClick. Nothing handles a plain click, so a count cell is never acted on. I'll wire CellClick to a new dataGridView1_CellClick handler in the form's code file. It will open the person-detail window with a title naming the district, month and category, plus a table of bzhm, name and sex. I prefer CellClick over CellContentClick because the user should be able to hit anywhere in the cell, not only on the text. I'm leaving the double-click handlers wired as they are.

The handler has to ignore a RowIndex or ColumnIndex of -1, which comes from clicks on a header. It also has to ignore columns that aren't counts. Empty or zero counts probably shouldn't open an empty window. A double-click also fires CellClick first, so I need to check that the existing double-click behaviour still makes sense with that. A test should pin down three things: clicking a count cell opens the list, and its row total matches the number clicked. Header clicks and clicks on non-count cells open nothing. Double-click still does what it did before.